Some energy values written to the meter come out one hundredth too low. Entering 0.29, for example, can store 28 instead of 29, because of how the text is scaled and truncated to an integer. The stored value should be exactly the typed value times 100, with only the documented truncation. Also, if reading the device key or preparing the registers fails during a write, the error should be handled like any other write failure instead of escaping.

Today the positive and negative energy boxes are read with double.Parse, multiplied by 100 and cast to int. Many two-decimal numbers have no exact binary form, so the product can land just under the whole number (0.29 * 100 gives 28.999…), and the truncating cast then drops a full unit. The comment about 12.34 becoming 1234 does not always hold. Parsing with decimal keeps the base-10 digits exact. Then the multiply by 100 is exact, and the cast truncates only digits past the second decimal, as the comment says (0.019 becomes 1). Rounding the double would also fix it, but it would change the stated truncation rule. Some differences to keep in mind: decimal.Parse with default styles probably rejects exponent forms such as "1e3", which double.Parse accepts. A value too big for Int32 now throws OverflowException at the cast, where the double cast gave an unspecified result.

In the write routine, the try starts only around the loop over totalRegs. The four-byte key register read and the MergeRegs call sit before it. So a failure or cancellation there skips whatever the matching catch does, probably reporting the error and cleaning up. I'll open the try just before the key read so those steps are covered, and keep the existing indentation to limit churn. Tests should check that 0.29, 12.34 and 0.019 store 29, 1234 and 1, and that a failure while reading the key goes through the existing handler.